Setting the second mode on a mode switch event throws an out-of-range error when its ModeIrefs list cannot be padded to two entries. The operation should instead return the failed result it already has and leave the event unchanged, so callers get a normal failure.

In this branch, probably the transition case just before OnExit, the code pads evt.ModeIrefs with TryAddNew until there are two entries. It then always reads evt.ModeIrefs.ElementAt(1). The comment claims the failed path is harmless because result is false and the setter below is skipped. That is true for the setter, but the ElementAt(1) read itself happens unconditionally. When padding fails and the list has fewer than two entries, ElementAt throws before the failed result can be returned. The fix is to read index 1 only when result indicates success and otherwise set iRef to null. The later code already skips the setter on failure, so a null iRef is never used. I considered checking Count instead of result. But result is the condition the setter already keys on, so using it keeps the two decisions consistent. The comment needs rewording to match.

A test should use a list fake whose TryAddNew fails while holding zero or one entries. It should expect the failed result, no exception, and no setter call. A second test should check that the success path still updates the second entry.